The Excel handler tests do not test much. The column check runs against a table built by hand, not against the hosts table the program really uses. The save test answers the save dialog with its own timer, then polls for the output file for up to 15 seconds. The descriptions import test would pass even if the wrong sheet were read, because the decoy sheet lacks the expected columns. It also never checks the program's own descriptions data, and it can leave a temp file behind. I want these tests to check the real shared tables, to fail when the wrong sheet is imported, and to clean up after themselves.

The column test builds its own DataTable with Hostname, IP and Remove and passes that to verifyExcelCols. That only shows the check works on a table I made up. The program uses DataTables._dthosts, which createDThosts fills. If that table's columns ever changed, this test would still pass. So I'll call createDThosts and pass DataTables._dthosts. The expected result stays { "IP" }: the sheet has Hostname and Address, and Remove is not reported as missing. I'll leave a short comment noting which columns _dthosts holds.

The save test has its own Timer and an AnswerSaveDialog helper. The helper walks every open form, looking for a drop-down ComboBox and a button reading "Save". After that, the test loops on Application.DoEvents for up to 15 seconds and loads the file as soon as File.Exists is true. That can catch the file half-written, and it reads the workbook while the form is still open. Other test classes need to answer file dialogs too, so this belongs in the shared TestSupport file. I'll wrap saveGridToExcel in a using of TestSupport.AnswerFileDialog(path). Once the form is gone, I'll load the workbook once, delete the file, and then assert that web01 is present and db01 is not. Loading before the delete keeps the cleanup from depending on the asserts passing. I'll also drop the Cast calls if the worksheet, row and cell collections enumerate as typed sequences, which they probably do. I still need to check that against the library.

The import test is the weakest of the three. Its first sheet, "Notes", holds one cell and no Hostname/Description header. Even if the popup's choice were ignored and the first sheet read, that sheet would probably fail the column check, and the test would still find web01. I'll build both sheets the same way in a loop: "Old" with db01 and "Descriptions" with web01, each with proper headers. Now only the sheet choice decides which host arrives. The popup driving stays the same: a timer waits for PopupExcelImport, selects "Descriptions" in its ComboBox, and clicks its Button. It will use TestSupport.AllControls, since the local AllControls helper is moving to the shared file along with the dialog helper.

For the import assertion I'll look at DataTables._dtdescriptions instead of the grid's DataSource. That table is process-wide, so I'll clear it after the form is shown and before the import. I'll then assert that it holds exactly one row whose items, joined with "|", read "web01|Public web server|REMOVE". The third value is probably the table's remove column, and checking the whole row pins it down too. Single() also fails if db01 slipped in alongside. A try/finally clears the table again and deletes the temp file, so a failed assert leaves nothing behind for later tests.

Using process-wide tables means test classes running in parallel could step on each other. WinForms also wants one UI thread. So the shared support file should turn off test parallelization at the assembly level, with a comment saying why.

The tests should pin down three things. Missing columns are measured against the real hosts table. A filtered grid saves only the visible rows. The import reads the chosen sheet, even when an earlier sheet is also valid. I'll also confirm that no other file still calls the old local helpers.